The private helpers in the Visio abstraction layer that attach close and delete event hooks have misleading names. One is called as if it handles a page "close", but it subscribes to BeforePageDelete. Both carry an unclear "raw_" prefix that matches no other naming in this code. Anyone reading the document/page creation and open paths can easily misread what is hooked. The helpers should be renamed so each name says plainly which Visio event it hooks. Behaviour at every call site must stay exactly the same.

Today the partial class has two private helpers. raw_AddBeforeDocumentClose casts its object argument to a Visio Document and subscribes doc_BeforeDocumentClose to BeforeDocumentClose. raw_AddBeforePageClose casts to a Visio Page and subscribes page_BeforePageDelete to BeforePageDelete. So the page helper's name is wrong: Visio pages are deleted, not closed, and the event is BeforePageDelete. The "raw_" prefix is also unclear and matches none of the other methods around it, such as createPage, openDocument and loggingStrFmt. This is a naming problem only. The hooks work; they just read as something they are not.

I'm renaming them to addBeforeDocumentCloseHandler and addBeforePageDeleteHandler. Each name then states the exact event it subscribes to and follows the camelCase style used by the neighbouring private methods. I'm keeping the object parameter and the casts inside the helpers. Changing the signature to the typed interop objects would ripple into callers that pass docList entries such as handleDoc and GetPageHandle results, which are typed as object. That would be more than a rename.

Every caller has to move with the rename. In this file that means the createPage path, the new-document branch guarded by bNew, and openDocument. In the other part of the partial class it means CreateDocument and the path that re-looks up the page handle after takeoverPage. The ordering comments there stay accurate because only the method name changes. The methods are private, so nothing outside the class should reference them, but I'll still search the project for any leftover raw_ references. No new test logic is needed. Existing tests should still confirm that closing a document removes it from docList and deleting a page removes it from its DocumentInfo.